When endless mode is started from the menu, the camera slide to its play position does not use the ease-in-back motion it is meant to have, so the transition looks wrong. The slide should ease in back over the same second and end at the same spot.

The endless-mode handler plays the button sound and starts an iTween.MoveTo on the main camera toward (0,0,-10) over 1 second. It then sets the mode to Main.PlayMode.Endless and cleans the board. The easing is passed in the hash under the key "ease" with the value Ease.InBack. iTween looks up its arguments by fixed key names, and "ease" is probably not one it reads, so the value is silently dropped and the tween falls back to iTween's default curve. Ease.InBack also probably belongs to a different tween library, whose enum iTween would not understand even under the right key.

The code suggests two fixes. One is to rewrite the move with that other library's API. The other is to keep iTween like the rest of this handler and pass "easetype" with iTween.EaseType.easeInBack. I am taking the second: it is the smaller change, it keeps one tween system per call, and the typed enum is checked at compile time, which a string name is not. Position and time stay as they are.

Other iTween calls in the project that use "ease" probably have the same problem and need a look. A test can confirm that after the handler runs the camera ends at (0,0,-10) and the mode is Endless. The easing curve itself is hard to pin down in a test.